Facade interfaces that each map to exactly one predefined family, such as the DWG view template graphical layout, classification, leaders and view parameters, cannot be recognised generically as single-family facades. The goal is to mark them so that shared code can rely on the one-to-one facade-to-family relationship.

Right now IDwgViewTemplateGraphicalLayout derives only from ITemplateProduct and IDwgViewIsForbidden. Its one-family binding is stated only through the PredefinedFamily attribute, next to FacadeComparer and the read-only FamilyWithLimitedAccess. The same holds for IClassification, the simple, multiline and slope leaders, ITemplateLeaderReference, the view parameter and filter interfaces, and IProductInstanceUserDefinedLayer, though of these only ITemplateLeaderReference and IProductInstanceUserDefinedLayer also carry the read-only FamilyWithLimitedAccess. Code that needs to know a facade is bound to one family probably has to read attributes by reflection. A marker base type lets that be checked at compile time and in generic constraints.

I add ISingleFamilyFacade as one more base interface of each of these facades. I don't build an attribute-driven check because the type system expresses this more cleanly. If the marker declares members, every implementation has to supply them, so I need to check the implementing classes. A test should confirm that every interface carrying PredefinedFamily is assignable to ISingleFamilyFacade, and that existing equality comparers and access restrictions behave as before.